Once a shop upgrade reaches its maximum level, the lobby's count of affordable upgrades can fail. It looks up a price for a level that has none. Maxed upgrades should simply be skipped, so the lobby keeps working for players who have fully upgraded an item.

In the loop over `shopUpgradeList[id].list`, the condition calls `isEnough(sb, sud)` before `!isLvMax(sb, sud)`. `isEnough` returns early only for a locked item. Otherwise it reads `data.upgradePrices[level]` using the current level from `sb.shopUpgradeList_lv`. The price array only needs entries for levels below `maxLevel`, so a maxed upgrade probably indexes past its end before the max-level check is reached.

The simplest fix is to rely on `&&` short-circuiting. Putting `!isLvMax` ahead of `isEnough` means the price lookup never runs for a maxed upgrade. I prefer this to padding every price array with a dummy entry, or to adding a bounds guard inside `isEnough` that would hide bad data. I'll also update the comment in `isEnough` to say callers check `isLvMax` first. Other callers of `isEnough` still need a look to confirm they follow the same order. The type -1 and type 3 exclusions stay first and are unchanged. A test should cover an upgrade at max level whose price array has exactly `maxLevel` entries. It should check that counting does not throw and that the upgrade is not counted.